The inplace-editing helpers are full of casts that do nothing: a `Reference` cast to `Reference`, the result of `getEntity()` cast to `Entity`, `diagel.ElementEntity` and `ElementReference` cast to types they already have, and `(string)null` passed to `setValue`. The same pattern shows up in the lock decorator, compartment, actions and shape code. The casts make simple property reads hard to scan, and they suggest a runtime type check that the code does not need. Please remove the redundant casts and leave every behaviour exactly as it is.

Each helper here already receives a statically typed value and then casts it to that same type, or to a type it already has, before calling a member. `setPropertyValue(Reference, ...)` casts its `Reference` parameter to `Reference` before calling `getEntity()`. `getNameInplaceString` and `setNameInplaceString` cast `reference.getEntity()` to `Entity` before reading "Alias" or "$name". `getAliasOrFQNameText` casts `diagel.ElementEntity` to `Entity` and `diagel.ElementReference` to `Reference`. `getQualifiedTypeNameBase` casts an `Entity` parameter to `Entity`. `SetTransitionParametersCommand` gets `((Reference)reference).getEntity()`. In the code around these calls, `reference.getEntity()` is already treated as an `Entity` (it is passed to the `Entity` overload of `setPropertyValue`), so these casts are identity casts.

The cause is not a defect. It is noise: each cast repeats a type the value already has. It hurts in two ways. It hides the actual logic, such as alias before `$name`, and showing the FQN only for imported elements when the diagram option is on. And a reader has to wonder whether a cast could throw. Removing the casts lets the compiler confirm that the member exists on the declared type.

I want to delete the casts rather than add typed locals or wrapper accessors. Locals would add lines to one-line delegating overloads, and nothing needs a new abstraction. The other files follow the same rule: `PropertyMap`, `Element`, `Link`, `Entity` and `IShapeCollection` casts are dropped wherever the declared type already exposes `getPropertyValue`, `hasProperty`, `delete`, `getUniqueName`, `Destination` or `IsEmpty`, or already matches the parameter type. Those edits need to compile against the real declared types. For example, calling `child.Destination` straight on an `Entity` has to resolve, and I still need to check that.

The edge case that matters is member resolution. Dropping a cast keeps behaviour only if the same member binds. If any of these members were explicit interface implementations, or were hidden with `new` on a derived type, the call without the cast could bind somewhere else. I should check `getPropertyValue`, `hasProperty` and `delete` on the concrete hierarchy before I treat this as purely cosmetic. `prop.setValue((string)null)` needs its own look. If `Property.setValue` has more than one overload that takes a reference type, a bare `null` binds to the most specific one, or becomes ambiguous and fails to compile if none is most specific. I need to confirm there is a single applicable overload before I drop that cast. Null handling stays the same elsewhere: `getNameInplaceString` still returns null for a null reference, and the alias checks still test for null before `Trim` or `Length`.

Nothing outside these expressions has to change. No signatures move, and callers are unaffected. The `VetoException` handling around the command and around the property resets is left as it is. Any comment in other files that talks about a cast throwing would probably be worth rereading afterwards, but that is separate wording work.

Since the intent is zero behaviour change, tests should pin down the observable results of the touched paths. `getNameInplaceString` returns the alias when it is non-blank and `$name` otherwise. `getAliasOrFQNameText` returns the alias when one is set. It returns the qualified name with generic arguments cut off (for example "p.Map" for "p.Map<K,V>") only for `$imported` references when "UML.ShowImportedClassesWithFQN" is on, and `$name` otherwise. Both `setPropertyValue(Reference, ...)` overloads write to the reference's own entity. A clean build is the main check that no call has become ambiguous.